When an ally's slot is emptied, for example the rear member leaves the party, battle effects can stall. The member at the last index is the only one treated as final, so if that member's object no longer exists in the scene, nothing continues the chain and the refresh polling stops. The last member still present should close the effect, so the battle keeps going.

In both effect handlers I loop over the affected members and look up each one's object with GameObject.Find by uuid. Every SoldierAction gets IsFinal = false, and only the member at index members.Length - 1 is flagged final, so that one carries the chain forward. A member whose object can't be found is probably skipped before it reaches that point. If the rear entry points at a slot that has been emptied, the final flag never gets set on anyone and the sequence hangs.

Rather than keep a running "last seen" flag inside the loop, I'll pick the final index before the loop. I walk back from the end while the lookup returns null, stopping at index 0, and then compare member_idx against that index. That keeps both handlers to the same small condition. If no member is found at all, the index settles on 0, which still has no object, so nobody is marked final. The chain still stops in that case, so it needs a separate look rather than being treated as settled. The first handler looks up effect.members by index while the new scan reads members. I should confirm those are the same array. A test should swap two allies' ranks and empty the rear slot. It should then check that the refresh_fact poll keeps repeating and that the left-side list keeps the right names in order.